Callers of AnhaengenBausteinBT000_300_A10_Neu currently always have to pass the KTarif flag, even though most just want the normal, non‑K‑tariff behaviour. KTarif should be optional and default to false, matching the other print-block helpers, so call sites stay short and consistent.

Right now AnhaengenBausteinBT000_300_A10_Neu takes _person, _druckInfFuss, _aktion, _ueberschrift and KTarif, all of them required. The trailing bool KTarif probably only matters for the K‑tariff case, so every other caller has to write an explicit false. Across the print helpers I'm giving trailing flags defaults, for example _anhaengen in AnhaengenBausteinBT000_300_A8_Neu and _anGruppe/_letzter in AnhaengenBausteinBT000_A18. Giving KTarif a default of false here fits that pattern. I prefer a default parameter to a second overload because the body stays in one place and existing callers that pass the flag keep compiling unchanged.

KTarif is already the last parameter, so the default is legal and no reordering is needed. The method body does not change, so callers that pass false behave exactly as before. Those call sites can then drop the argument, which probably happens in files I still need to look at. If anything calls this method by reflection or through a delegate with a fixed signature, that needs a check. A test should show that calling without KTarif produces the same groups and variable values as passing false explicitly.